The user-limit and client-limit middlewares each carry their own copy of the same logic. That logic checks the endpoint's limit attribute, tries to acquire a lease, and on refusal writes a 403 with an "UI-Error" ServiceResult. The duplication makes every new limit another copy to keep in sync. Each limit check should differ only in its validation and refusal message, while behaviour stays the same.

Today UserLimitMiddleware holds the next delegate and, in InvokeAsync, takes a UserLimitValidationService from DI. If HasAttribute is true and AcquireLease fails, it sets 403 and writes a ServiceResult<bool> error with code "UI-Error" and the message "The subscription plan does not allow more users." Otherwise it calls next. ClientLimitMiddleware in the tiered organisations project is the same apart from its validator type and the word "clients". I'll move the flow into an abstract generic base constrained to the common validation type, LimitValidataion (the odd spelling is unclear, but I'll match the existing name). The base takes the refusal text through its constructor. Each middleware then shrinks to a constructor that passes its message.

A generic parameter keeps InvokeAsync resolving the concrete service per request, so DI registration and middleware wiring probably need no change. I still need to confirm that both validator services derive from LimitValidataion. A test should pin the 403 status, the "UI-Error" code and each exact message on refusal. It should also check that next is called when the attribute is absent or a lease is granted.